When the progress bar process dies or exits without replying, SendMessage blocks forever waiting on the request socket, and this hangs the caller. Shutting down the bar can also touch the socket while the sender thread is still using it. Sending should stop waiting once the bar process is gone and return the usual empty-string failure. Shutdown should not overlap with an in-flight exchange.

Right now SendMessage sends a frame and then calls ReceiveFrameString, which blocks with no limit. If the bar process has exited, no reply ever comes, so the thread waits forever. The existing catch only handles exceptions, not silence. Timing out once would be wrong, because a slow but live bar is legitimate. So I'll poll with TryReceiveFrameString, one ProcessTool.PROGRESS_CYCLE_UPDATE at a time. Between tries I check ProcessTool.process: if it is null or HasExited, I return "". Callers already treat the empty string as neither "#?" nor "#XCZC", so they need no change.

The second problem is EndProgressBar. It calls ExitMessageSending and then goes on to its own exit logic while _MyThread may still be in the middle of a send/receive on the same request socket. I'll join _MyThread (when it is non-null) right after ExitMessageSending, so only one side uses the socket at a time. The join only returns if the thread's loop actually ends after ExitMessageSending, so that needs a look. A test should kill the bar process mid-exchange and assert that SendMessage returns "" instead of hanging, and that EndProgressBar completes.